The SolviFen test host does not start up the way the real client does, so jobs that go through the command line or the sign-in cannot be driven from it. Today the client's folders are only set when a job connects to the fax server. The fax switches, the client path in the registry and the DLL version are never set. The connected server is not stored as the client stores it. The sign-in also refuses the host because the user's environment does not list the client's application. The host should reproduce the client's start so these jobs behave as they do in the real program.

The host's entry point points the dbclient and dbarchive registry paths at a per-run key taken from SOLVIFEN_TEST_KEY, then dispatches the job named in the first argument. Connect first sets the client directory globals from the working folder. It then connects to the server on localhost at DEFAULT_PORT, throws if that fails, and records the server as the default through UpdateDefaultServer. The rest of what the client does at start is not reproduced: the fax flags, the client path and node in the registry, and DllVersionNo. After connecting, the client also writes the server connection to the registry and keeps DefaultServer in SolviFenConstants. Code such as SetEnvironmentFromCMDLine probably reads those globals and registry values. Run from the host as it stands, it would find them empty.

I am moving the start-up work into the entry point, right after the registry paths are set, because every job needs it and not only the ones that connect. The order matches what the client does when it enables fax. It sets GlobalFaxImage and GlobalManualEnableFax to true, then UpdateRegistryWithClientPathAndNode, then SetClientDirectoryStructureGlobals, then DllVersionNo from DllVersionIdentify, the two client-path calls using the current directory. Connect no longer sets the folders, since that now happens earlier. After UpdateDefaultServer it adds UpdateRegistyWithServerConnect and reads GetDefaultServer back into DefaultServer, as the client keeps it.

The sign-in checks the running program's product name against the applications of the user's environment. The product name the check compares is probably the entry assembly's, which for the host is the test assembly. Giving that assembly AssemblyProduct "SolviFen" makes it match SolviFen.exe's name. That is simpler than changing the sign-in to accept another name. The environment still has to list the application, so I am adding AddApplication. It opens a DbLoginLib session to localhost on port 32000 and grants admin/admin. It then adds "SolviFen" to environment "Live", gives admin a minimal "<SolviFen />" settings XML, and ends the session. Its err results go unchecked, so a test that calls it needs to assert on the sign-in's outcome to catch a failed setup.

A test should pin down that a command-line job run in the host (RQ:, FE:, TI:) sends the request file as the print driver's job. It should also check that RQ: with a missing file reports the problem and opens the console. A sign-in job should pass for admin only after AddApplication has run.